The painter special ball recolours more balls than it should. Only the balls directly beside it, one position on either side, should take its colour. A ball two positions away should keep its own colour and stay out of the combo. Today the effect spreads too far, which changes the board and the scoring in ways players don't expect.

The existing test places the painter with a green ball at offset 1 and a yellow ball at offset -1. It checks that both turn red, that only the painter appears in ActivatedBalls, and that the combo score equals painter.score. Nothing checks what happens further out. The painter probably collects its targets with a range or neighbour lookup that is wider than the immediate neighbours, or that does not stop after the first ball on each side. Balls beyond the first one then get repainted and counted into combo.Balls. I will tighten how the painter picks its targets so it takes exactly the immediate neighbour on each side. Checking the colour afterwards would not be enough, because a ball the painter wrongly picks could also stay in combo.Balls and affect the score.

The test should add a green ball at offset 2, on the same side as the green neighbour, so a same-colour run cannot hide the overreach. It should assert that this ball stays green and does not appear in combo.Balls. The existing assertions on ActivatedBalls, the two repainted neighbours and the score should still hold. Other special balls that use the same neighbour lookup probably need a look too.